The named parameters of `PlayerDeath.TakeDamage` (`explosion`, `shave`, `networkForce`) do not describe what those flags actually control. Anyone reading a call site, such as the zap charge damage, is misled about its behaviour. Every caller should use names that match what the flags do, and damage behaviour should not change.

The zap charge call in `PlayerChargedEffectHandler` applies damage pushing backward from the camera. It labels its flags `explosion: false`, `shave: false` and `networkForce: true`, followed by positional nulls and booleans. The flags probably mean "down damage", "should damage the timer" and "deal self damage", so the current labels are wrong. I am renaming the `TakeDamage` parameters to `downDamage`, `shouldDamageTimer` and `dealSelfDamage`. C# binds named arguments by name, so every call site using the old labels stops compiling and has to be relabelled. Dropping to positional arguments would avoid that, but it would throw away the readability that makes these boolean-heavy calls understandable, so I keep them named.

The values and their order must stay exactly as they are: false, false, true here. This matters because non-trailing named arguments only compile when they sit in their declared positions. `PlayerDamageOverTimeHandler` needs the same relabelling in both of its branches, and I should search the project for any remaining old names. Behaviour should not change, so a check should confirm that zap and damage-over-time hits deal the same damage and force as before.